When a save stops at the PvP briefing stage of the tutorial, starting the game from StartupScene under the test host does not reach the tutorial raid. The host builds only StartupScene, the object pools scene, playerbase01 and base_editor, so the raid's additive attack scene never loads. The host's run loop also counts playerbase01 as reached only once base_editor is present. The wanted outcome is that a startup test can follow this save into the raid and confirm that playerbase01 and the attack scene both load and that the current mission is the PvP tutorial mission.

The host registers StartupScene and then a fixed set of scenes: ObjectPoolsSceneName, PlayerBaseSceneName and BaseEditorSceneName. Each one is added to s_LoadedScenes when it loads. The check Run uses to decide that a destination is reached treats PlayerBaseSceneName as arrived only if BaseEditorSceneName is in s_LoadedScenes. That fits the HQ, where playerbase01 is paired with base_editor. The tutorial raid probably loads playerbase01 with a different additive scene, BaseAttackSceneName. Because the host never registers that scene and the check never looks for it, a save at PvPBriefing would either fail to load or tick until a_MaxFrames runs out and return null.

The smallest fix follows the pattern already in the file. I add BaseAttackSceneName to the array of scenes the host registers, so loading it is recorded in LoadedScenes. I also widen the arrival condition so playerbase01 counts as reached when either base_editor or the attack scene has loaded. I prefer this to a separate run method for raids because Run should keep answering one question, which destination startup reached, for every save. The doc comments on LoadedScenes and Run need updating to mention the attack scene and the raid. One case to keep in mind: the attack scene may load in the same frame as playerbase01 or a frame later. Either way the loop keeps ticking until it appears, as it already does for base_editor.

A test should write a save whose tutorial stages end at PvPBriefing, register the host, and run it. It should then assert that Run returns PlayerBaseSceneName, that LoadedScenes contains BaseAttackSceneName, and that MissionLoader.CurrentMission is a PVPPlayableMission. The existing HQ tests should still reach base_editor. Tests that register their own playerbase01 or base_editor builders after calling Register probably need a look, to confirm the extra registration does not conflict with them.